Converters have no common way to say what UML type an object they produce has, or to put stereotypes on it in the form the model expects: every stereotype referenced, the first one marked primary. When a converter meets a stereotype that exists neither in the loaded profiles nor in the source model, there is no way to bring it in, so the result points at something that is not there. Converters need one shared way to type objects and apply stereotypes, optionally creating the missing ones. Anything a conversion makes up rather than reads from a source must be clearly marked and easy to detect later.

Today the only code that creates a stereotype object is FacadeObject.AddStereotype. It builds the "{Profile::Stereotype}" identifier by hand, sets the Stereotype UML type tag, and fills in the Name and StereotypeFullQualifiedName properties. It then writes straight into a View and sets the owner to ReferenceData.Instance.Root. Converters work differently. They return sequences of IIntermediateElement and do not write into a view, so they cannot reuse that code. The group names "Stereotype", "PrimaryStereotype" and "Owner" already live as constants in IntermediateObjectExtensions, next to GetUmlType. That makes it the natural place for a typing helper and a stereotype helper that converters can call.

I am moving the creation of the identifier and the stereotype object into a small shared StereotypeObject, so the facade and the converters build identical objects apart from the created-by-conversion tag. ApplyStereotypes will return elements rather than mutate anything. Before creating a stereotype, it checks ConverterBase.Profiles and SourceRepository, which is why ConverterBase needs a Profiles property. A created stereotype also comes with an Owner reference to the root, the same as the facade does, plus an info tag saying that the conversion made it up. IsCreatedByConversion reads that tag back and treats a null meta info as false.

There are several edge cases. Null or empty names are skipped and duplicates are collapsed, so the primary reference goes to the first real stereotype and each one gets a single "Stereotype" reference. The primary check scans the result for a "PrimaryStereotype" reference, and the Owner reference of a created stereotype is in a different group, so it cannot trip that check. When createMissing is false, unknown stereotypes still get references, and those point at nothing. The caller asks for that. A harder case is two objects in one conversion that share an unknown stereotype. Each call would emit its own copy of the stereotype object, and I still need to check whether the consumer merges identical objects. ConvertToMyUmlInstanceOf needs SetUmlType on MetaInfoBuilder. Making IntermediateObjectBuilder implement IReadOnlyIntermediateObject lets read-side helpers work on a builder before it is finished.

Tests should cover these points. The first non-empty name becomes the only primary. Duplicates give a single reference. A stereotype found in a profile or in the source is not recreated. A missing one is created with the Stereotype type, the right Name after the last "::", the full qualified name, the created-by-conversion tag set to "true", and ownership by the root. With createMissing off, nothing is created. The facade test for AddStereotype should keep passing with the same object as before.